Nothing checks that a brand-new player whose next tutorial is the quest tutorial (401) actually gets led to the story. Such a player should see a tap mark on the top screen's mode button, then on the chapter select button, then on the story select button, and end up in the quest scene without exceptions.

The existing tests log in as player@game.example, an account that is probably past its tutorials, so the guided path a newcomer sees is never exercised. I can reuse LogInToFarm by swapping the address for newbie@game.example. For the route, I take ToHelpers, skip its first two commands and keep the next six, which probably walks from the top screen through the chapter list into the story list. The login is followed by a "screen" command. After every command that starts with "wait" I add another "screen", so each screen dump is taken once the view has settled. Splitting the output on "> screen" then gives one dump per stage.

The test should pin down several things. The first dump after login holds the m_CurrentTapEffect under the top view's m_ModeButton. The next dump has it under m_ChapterSelectButton in the chapter list, and the one after that under m_StorySelectButton in the story list. The final scene should be TallafenQuest, and no "Exception:" text should appear. Using Contains on each dump keeps the test tolerant of other objects on screen. This is a test-only addition, and nothing else needs to change.